The key code dialog rejects an empty entry with its own warning and trims the text before registering. The library should instead receive exactly what was typed and report any problem through its usual error message, so one place decides.

Today OKButton_Click trims keyCodeText.Text and shows the "InvalidKeyCode" warning itself when the result is empty. Otherwise it passes the trimmed code to registerKeycode, and a nonzero return is shown through formatIMAErrorMessage. This gives two sources of refusal messages, and the code sent differs from what the user typed. I want the handler to call registerKeycode on keyCodeText.Text as is and rely on the existing retCode branch, which stays unchanged.

The public KeyCode property also goes. The test helpers probably now reach private controls directly, so the property has no remaining purpose. Its callers still need checking before it is dropped. The "InvalidKeyCode" language entry may become unused, which is also worth a look. A test should pin down that an empty or blank entry reaches the library and that the warning it shows comes from formatIMAErrorMessage.